The shaver's redressing chart shows how the shaver changes with each redressing, but nothing shows the matching effect on the gear. Users need charts, one per shaver limit, that plot for every redressing set the gear diameter that limit reaches against the shaver's normal thickness at that redressing. The limits are the shaver tip, start of active profile, end of active profile and shaver form. These let users judge whether the gear stays within tolerance as the shaver is reground.

Each redressing set in data.ST, keyed by RedressingType, already holds a list of Redressings. Each one exposes a FUJT object of type NTM, which carries the gear diameter at the shaver tip (YAXT), the start of active profile (PAXT), the end of active profile (NAXT) and a TIXT mapping. It also holds the shaver geometry in QUJT, with normal thickness XNV and form diameter QWO. The class only charts the shaver side, so users cannot see the gear-side consequences of redressing. I plan to add four chart properties with SFL labels. They differ only in which NTM diameter they plot, so they should share one private helper that takes a chart name and a Func<NTM, double>. Four near-copies of the same loop would drift apart over time.

The helper iterates the ZIV ordering, filtered to types present in data.ST, and adds one series per type. It uses the same Chart2dDefinition and UZP point types as the existing chart. Points are x = gear diameter, y = XNV. Going through ZIV rather than enumerating the dictionary keeps series order stable and skips missing sets. The form chart has no direct property, so I take twice TIXT of half QWO. That probably converts the shaver form radius to the gear radius it meets, but the semantics of TIXT still need a check. A test should cover a data set missing one redressing type and confirm that each chart's point count matches the redressing counts.